The tips positioning routine in TipsSet is hard to follow because its locals are named num through num5. Each holds something specific: the UI-to-screen scale factor, the anchor's height and width, and the tips panel's height and margin-adjusted width. A reader has to trace every assignment to learn which is which before reasoning about the overflow checks. I want these locals to have descriptive names so the placement logic reads plainly and is easier to review and maintain. Tips must end up in exactly the same screen positions as before.

The routine turns the anchor object's world position into a screen point through cameraUITop. It scales widget dimensions by the inverse of activeScale. It then decides vertical and horizontal placement. Vertically, it checks IsTipsPanelHeightOutOfScreen using the anchor's bottom edge and the panel height. On overflow it pins screenPoint.y to the panel height. Otherwise it drops the point by half the anchor height. Horizontally, it checks IsTipsPanelWidthOutOfScreen using the anchor's left side and the panel width less 10. It moves the point right or left by half the summed widths. The comments already describe this, but the code they sit over says num2, num3, num5. The reader has to map those back by hand, and the names themselves cause no error.

I only rename: num becomes uiToScreen, num2 anchorHeight, num3 anchorWidth, num4 tipsHeight, num5 tipsWidth. The UIWidget local "component" becomes anchorWidget. I could also pull the duplicated WorldToScreenPoint call out of both branches, or extract helpers for the two axis adjustments. I'm holding off on that. A pure rename leaves every expression the same except for its identifiers, so it is easy to review and carries no risk of changing placement. Restructuring can be its own step.

The edge cases stay as they are. When posObj is null, the viewport fallback is untouched. When posObj has no UIWidget, anchorHeight and anchorWidth keep their 0f defaults, exactly as num2 and num3 did. The 10f margin and the halving all carry over unchanged. I keep tipsWidth holding the margin-reduced value rather than the raw width, so the name should be read with the nearby comment. These are locals, so nothing outside the method references them and no other file needs to change.

No new test is strictly needed. A useful one would pin the resulting setTrs.position for three cases: no anchor, an anchor without a widget, and an anchor with a widget. For the last case it should cover both a panel near the left or bottom edge and one with plenty of room, and confirm the output is identical before and after the rename.